The GB2312 file-reading helper, GetFileTextByPath, loops and appends to a builder even though one read already returns the whole file. That makes it look as if it reads in pieces. It should plainly return the complete text, line breaks included, with the same result as now.

Today GetFileTextByPath opens the file with a GB2312 StreamReader. It loops while the reader is not at EndOfStream, and each pass appends ReadToEnd to a StringBuilder. ReadToEnd consumes everything, so the loop body runs at most once. For an empty file it never runs and the builder's empty string is returned. The loop and builder add nothing but confusion. I want a single ReadToEnd into a local string, close the reader, and return that string. An empty file still yields an empty string, the encoding stays gb2312, and line breaks are kept as they are.

This sits alongside cleanup in the layer readers. There the loops advance a node variable with index i + 1 instead of taking the node at i. Those readers should probably be checked against XML with one and several layer nodes. For this method, a test should show that multi-line GB2312 text, including Chinese characters, comes back unchanged, and that an empty file returns an empty string.